The iTunes backup device reports that it supports write sync even though saving always throws NotSupportedException, so callers try to write and fail. Call history from this backup also shows incoming and outgoing calls swapped. Both should be reported correctly.

Today SupportSyncMethods returns ReadSync combined with WriteSync. Both Save overloads throw NotSupportedException, so any caller that checks the capability flags before writing is misled and hits an exception. The honest fix is to advertise only ReadSync. I could implement saving instead, but writing back into a backup is out of scope here, so narrowing the claim is the right step. I still need to look at callers that might assume write support is always present.

In the call-log parsing, direction comes from ZORIGINATED. The current code treats originated bit 1 as incoming, but originated means the user placed the call. So set means outgoing and clear means incoming, which is the reverse of what the code does now. I'll swap the two branches. Within each branch, the duration-based split between accepted or connected and rejected or unconnected stays as it is. A test should pin down that originated=1 with nonzero duration maps to CALLOUT_CONNECTED, originated=0 with zero duration maps to CALLIN_REJECT, and that the capability is ReadSync only.